The encapsulation and packet-building code in LibEtherNetIPV2 is cluttered with throwaway locals. Methods such as the list requests, the unconnected and connected CPF builders and the response builders store a serialized result in a temporary only to return it on the next line. The service-name parser goes through an oddly named char variable. Other files hold unused locals that draw compiler warnings. I want these spots tidied so the intent reads directly and the warnings go away, with no change at all to the bytes produced or consumed on the wire.

Right now many builders in this file follow one pattern. They fill an encapsulation header (eH or EH) or a CPF, call serialize() into a local named str, headerandCPF, unconnectedMessage or connectedMessage, and return that local, sometimes after adding a payload such as cipService or cmdPayload. The service-name loop reads 16 bytes with Serialize.unpack_usint, casts each to char into a local named bla, and appends bla.ToString() to NameOfService. None of these locals is used twice, so they only add noise. In the related files, locals like UnusedByte and CpfSequencyCount are assigned and never read, which is what the compiler complains about.

The fix is to return the expression directly: EH.serialize() + cipService, and the Serialize.pack("=L", 0) + Serialize.pack("=H", 30) + cpf.serialize() prefix for both CPF forms. I considered leaving named locals as a form of documentation, but the comments already explain the meaning, for example that the header length counts only the CPF payload and that the 4 + 2 byte prefix is what UnpackUnconnectedCpfMessage and UnpackConnectedCpfMessage strip. Another option was suppressing the warnings, but that would hide future real ones. For the stream reads whose value is discarded, I keep the call and drop only the assignment. The call has to stay because it advances the stream by ref.

The edge cases come down to evaluation order and types. In C#, EH.serialize() + cipService still calls serialize before concatenating, and the header fields are all set earlier, so the order is the same. In the name loop, appending a char to a string with += gives the same result as appending char.ToString(). Embedded '\0' characters from the fixed 16-byte field stay in NameOfService, which matches what the comment says. String concatenation of the pack results stays left to right, so the 4-byte handle comes before the 2-byte timeout, then the CPF.

The same cleanup applies in the other files: getData returning string.Copy(data) directly, buildMsgFunc appending this.data and returning sendDataCPF.serialize() without the msg local, and the SetAttributeSingle, GetAttributeSingle and GetAttributesAll wrappers returning CipService directly. I leave the GetAttributeSigle enum spelling alone, since renaming it is a separate change.

Tests should pin byte-for-byte output. They should cover ListServicesRequest and ListInterfacesRequest with a fixed sender context. They should cover the identity request with its fixed 0x3e8 context, the unconnected and connected CPF builders round-tripped through their Unpack counterparts, and parsing of a service name that includes trailing nulls. They should also check that the reply parser and the I/O item parser still consume the skipped byte and the skipped two-byte sequence count, so the later fields line up.